The pager control's code is hard to read because of misspelled and unclear names. The local that receives the fresh total count from each page handler is spelled "totoal" in the first, previous, next and last paths. The helper that turns a total item count into a page count has a name that says nothing about what it returns. The same kind of sloppy naming shows up in a few neighbouring controls of the plugin UI. I want these names corrected so the code says what it does. The pager's behaviour, events and public surface stay exactly as they are.

Today the pager works as follows. Each button handler checks whether its event has subscribers, such as FirstButtonClick or PreButtonClick. It then moves CurrentPage and invokes the event, which hands back the new total through an out parameter into a local named totoal. That value goes to SetBtnState. SetBtnState calls a private helper, JsTotalCount, which divides the total by PageSize and adds one page for any remainder. It stores the result in TotalPage and enables or disables the buttons. The logic is fine; the names are not. The local is misspelled in twelve places. The helper's name describes neither its input nor its result, and it is easy to read as returning a count of items rather than pages.

My fix is to rename the helper to CountTotalPage and to rename every totoal to total. I considered a larger cleanup, such as folding the four near-identical handler bodies into one shared routine. I decided against it because it would change structure in a change that is meant to be naming-only, and it would make review harder. The documented behaviour stays untouched. That includes the 0-pages result for 0 items, the DivideByZeroException for a page size of 0, and the absence of a lower bound when going back a page.

Because the helper is private and the locals are scoped to each handler, the renames cannot reach outside the class. I still need to update the single call site in SetBtnState. The out argument in each handler must use the renamed local, or the build breaks. The same tidy-up fits the sibling controls. In the image viewer, heigthScreen becomes heightScreen. In the tree builder, itemCree becomes treeItem. In the withdrawal handler, view becomes plgInfo, because that variable holds a PlugInfo and not a view. In the detail view, the MdPlugUtility alias is dropped and PlugInUtility is called directly; whether a using for PluginBLL already brings that name into scope still needs a look.

There is no behavioural change to test. A build confirms that every reference was caught. A quick check of page counts would pin down the current rounding: exact multiples of the page size, a leftover item, and zero items.